The outgoing message queue in the TCP/UDP socket connection class has a misleading, misspelled name, `_clientMessagestTCPSent`. It reads as a list of messages already sent over TCP. In fact it holds messages waiting to be written to the socket. Anyone reading the send path or the lock usage has to work out its real role from context. Please rename the field so its purpose is obvious, and fix the typo along the way. Runtime behaviour must not change.

The connection keeps a list of `IClientMessage` objects. `SendMessage` appends to it under a lock on the list. `TrySendMessages` takes the same lock, writes each message's `toByteArray()` to `_writer` with a flush, logs any exception, and then clears the list. The list is also cleared at the end of another method near line 86, where it is not locked. So the list is a pending-outbound queue, not a record of sent TCP traffic. The name `_clientMessagestTCPSent` says the opposite, and the stray "t" makes it harder to search for.

I'll rename the field to `_messagesToSend`, which describes what it holds. I'll leave it as a `List` rather than turn it into a `Queue` like `_recvMessages`. Switching the type would alter the iterate-then-clear semantics, and this is meant to be a pure rename. I'm also not touching the unlocked `Clear()` near line 86, because changing locking is outside the scope of a naming fix.

Every reference has to move together: the declaration, the constructor initialisation, the lock and `Add` in `SendMessage`, the `Clear()` near line 86, and the lock, `foreach` and `Clear()` in `TrySendMessages`. The field is private, so no other file should reference it, though a quick search for the old name is cheap insurance. A test would only need to confirm that messages queued through `SendMessage` still reach the writer in order and that the list is empty afterwards. That is the same behaviour as before.